The cancel-reason view model exposes a method misspelled as GetCancelReasonsAsyc. The typo breaks the project's usual "Async" suffix convention, makes the method harder to find by search, and invites more misspellings. It should be spelled correctly wherever it is declared or called.

In this file, CancelReasonViewModel declares GetCancelReasonsAsyc(bool refresh = false). It is called in two places: the view's Loaded handler awaits it without arguments, and RefreshCommand calls it with true. The only problem is the name. Behaviour is fine, since the method resets DataLoaded and returns early if IsBusy. I'm renaming it to GetCancelReasonsAsync and updating both call sites. I'm not adding an alias, because a duplicate name would keep the typo alive and nothing external should depend on it.

A copy of this view and view model in the Restaurant.Views namespace has the same typo, including a call with the named argument refresh: true. It needs the same rename, though that copy declares and calls its own method, so it would still compile without it. I should also search XAML and any other callers for the old name. While I'm at it, I'm aligning the Loaded handler names in the customer, menu group and restaurant section views with their class names. No test is really needed beyond a successful build.